The battle tests in WeaponBattleTests repeat the same three-step round by hand in several places: press Z on the command or the first list entry, press Z on the first target, then wait until the battle menu comes back. The same sequence is also written inline inside the Fight helper's attack loop. This copying makes the tests noisy and easy to get subtly wrong when the input timing changes. I want that round expressed once, so each test reads as one step per player action while the game behaves exactly as it does now.

Right now every place that plays a round of battle spells it out the same way: Game.Key(KeyCode.Z, 10) twice, then Fight.WaitForTheMenu(). It appears after choosing the item (章鱼烧 → 阿尔), for the plain attack on the ant, for the 45炮 attack, after picking 穿甲弹 from the shell menu, and inside AttackUntilTheBattleEnds, which loops it up to 30 times while InBattle holds. The sequences are identical. The first Z confirms whatever is highlighted, which is the attack command, or the list's first entry when Fight.Choose(3) has already opened a sub-menu. The second Z picks the first target.

I'll add one internal static helper on Fight, named Confirm, that does the two presses and the wait. I'll give it a summary comment saying that it confirms the command or first list entry, then the first target, then runs the round until the menu returns. I'm keeping the 10-frame key argument and the call to WaitForTheMenu unchanged, so timing stays exactly as it is. I considered folding Choose into the helper as well. I'm not doing that, because the attack calls don't use Choose at all, and keeping the sub-menu choice visible at each call site helps readability.

AttackUntilTheBattleEnds becomes a one-line loop that calls Confirm, with the same 30-round cap and the same InBattle check. The assertion after the loop and the optional wait for isPause stay as they are. The test call sites swap their three lines for Fight.Confirm(). The inline comments stay put: "攻击 → the ant" and "攻击: the 45炮" remain on the attack calls, and "炮弹 → 穿甲弹 → the other bug" stays on the Choose(3) line.

One edge case matters. Confirm waits for the menu even on a round that ends the battle. The old code did the same, and the assertions right after it, such as Assert.False(Fight.InBattle), depend on that behaviour, so I'm not changing it. The existing assertions stay untouched and are what pin this down: the HP message and the item count dropping to 1, ammoNum of 11 with exactly one bug at zero HP, and the single remaining 穿甲弹. If they still pass, the refactor kept the behaviour the same.